In the IronCAD COM interop enum, eyeSizeboxComponentHeight has the value 3, the same as the depth and height entries, while its sibling component-width names use 2. Code that passes or compares this member therefore targets the wrong sizebox axis. It needs the value 2 so the right dimension is affected.

Inside the IronCADCOMInterop namespace, the enum sorts sizebox aliases by numeric value. The value-2 block holds width-type names such as eSizeboxComponentWidth, eyeSizeboxComponentVariableWidth and eyeSizeboxWidth. The value-3 block holds height and depth names such as eSizeboxComponentHeight, EyeSizeboxComponentDepth and eyeSizeboxHeight. eyeSizeboxComponentHeight currently sits in the 3 group. The task says it should mean the axis that value 2 selects. That shows the naming in these aliases is uneven: some "height" names are 3 and this one must be 2. I will not touch the other aliases, because I can't confirm their values from here.

The fix is to give the member the value 2 and move it into the value-2 block, keeping the grouped layout. I should search the project for callers of eyeSizeboxComponentHeight, since any code that relied on it equalling 3 will now act on a different axis. A test should check that eyeSizeboxComponentHeight equals eSizeboxComponentWidth (2) and no longer equals eSizeboxComponentHeight (3).